Across the camera and capture UI, popup calls pass a bare -1 as the message number to say "this popup has no catalogued message number." Readers cannot tell what -1 means without knowing PopupMessage's conventions, and the value is easy to mistype or drift. Replace the magic number at these call sites with a self-describing name, so the intent is explicit and consistent everywhere, with no change in what users see.

Today every PopupMessage.Show, ShowOK and ShowOkWithContent call in the camera view models, the camera dialogs, the aerial camera tab and CaptureManager passes -1 as its first argument. The convention is clearly "no message number," but it lives only in the reader's head. Rather than a local const in each class, I'd lean on a shared name, MessageNumber.NoMessageNumber, probably in the InSight.Definitions namespace. Every touched file then needs a using InSight.Definitions directive. CaptureManager calls UiMessageBox.PopupMessage with a qualified prefix, but it still needs the using InSight.Definitions directive as well as the argument change.

The swap only keeps behaviour if NoMessageNumber resolves to the same value and type as -1. If it's an enum rather than an int constant, the PopupMessage overloads must accept it, or it needs a cast. I still need to check that in the definitions and in PopupMessage's signatures. The call sites otherwise stay the same: titles, texts, callbacks like OnBrowseImageFolder, and the trailing null and true arguments. There's no new logic to test. A build proves everything resolves, and at most a small check that NoMessageNumber equals the old -1 value guards against drift. I should also search for any remaining literal -1 message numbers in other files.